The test AllocateMovesTheParentsOwnAmountToItsChildren opens Europe through the general rolling-form helper, so it does not clearly run on a form whose target covers France and Germany. The allocation should be exercised on Europe's own budget form, where the children are writable.

Right now the test opens its session with OpenRollingForm("EUROPE"). I can't tell from the test which target hierarchy or form that helper picks. The allocation writes to FRANCE and GERMANY, so the test only proves something if the open form's target includes those children. If the helper's target covers only EUROPE, or it uses some other rolling form, the test either fails for reasons unrelated to the allocation or passes against the wrong setup.

I'll have the test call Session.OpenForm itself with SALES, model ROLLING, organization EUROPE, target hierarchy 21 and form BUD_EU, and add a comment on why. I won't change OpenRollingForm, because other tests probably rely on its current behaviour and I still need to check them. I should also confirm that hierarchy 21 and BUD_EU really put France and Germany inside the user's target. The assertions on own, france and germany stay as they are.